Two timing glitches need fixing. Opening and closing the settings menu while the computer waits to move can leave more than one of its pieces highlighted as chosen. A team button held at its menu position keeps re-triggering its grow effect instead of growing once and staying grown.

In GamePlay, when the turn passes to player 2 the code hides player 1's time bar, shows player 2's, and calls StartCoroutine("DelayMovePlayer2"). That path can run again while an earlier DelayMovePlayer2 is still waiting, for example after a menu is opened and closed. The two delays then overlap and each picks a piece. I stop the coroutine by name just before starting it, so a second entry restarts the wait rather than adding a parallel one.

ButtonScale.Update calls StartCoroutine("DelayScale") on every frame the button is within 0.5 of selectPos in y, which stacks scaling coroutines. I track whether the button was already at the mark and start DelayScale only on arrival. Tests pin both: a menu round-trip during the wait leaves exactly one side-2 piece selected, and a button placed at selectTeam1_Menu stays at scale 1.2.